A network interface set to a static mode whose IP address cannot be parsed currently passes validation, because the check quietly skips it. Such an interface should be rejected, so that a malformed static address cannot be accepted as a valid configuration.

The loop over networkInterfaces handles each entry like this: if the mode is not NetworkMode.Dhcp and IPAddress.TryParse succeeds, the address and its Domain are tested against the rules. Any other entry is skipped. A comment states this outright, saying DHCP interfaces and unparsable addresses both skip the check. The result is that a static interface with garbage in IpAddress never fails, and the method can return success for an unusable configuration.

My fix is an early guard. For a non-DHCP interface whose address fails TryParse, the method returns false before the existing block runs. I am leaving the existing condition alone and not restructuring it into an else branch, which keeps the change small. The cost is that the address gets parsed twice, which doesn't matter here. DHCP interfaces still skip everything, even when their address text is empty or invalid. I'll update the comment to match the new behaviour.

Tests should cover three cases. A static interface with an unparsable address makes the method return false. A DHCP interface with an unparsable address is still accepted. A valid static address still reaches the domain rules. An empty or null static address should also probably fail, since TryParse returns false for both.